In the partition add-in, some local variable names do not match what they hold. The result of looking up a zone-to-partition link is called `partitionMode`, which suggests a mode value. Misleading names like this make the save logic harder to read and review. The names should describe what the variables actually contain.

When zones are linked, the code filters on ZoneGUID, PartitionGUID and DeviceID and calls `FindObject(typeof(PartitionZoneLink), ...)`. It stores the result in `partitionMode`, casts it to `PartitionZoneLink` as `input`, and creates a new link when that is null. The thing returned is a link that may already exist, not a partition mode. So the name points a reader the wrong way, especially right beside the comment about creating a missing link. I'm renaming it to `existingLink`. I'm leaving `input` alone for now, since it only affects local readability.

The output-saving code in another file has the same problem. `corePartitionModule` holds the panel found through `Itv2PanelTypeFullName`, and its own comment says so, so I'm renaming it `corePanel` there. These are local renames only, with no change in behaviour. The existing tests for link creation and output saving should pass unchanged, and a build should confirm nothing else refers to the old names.